The update screen does not find the program or seat-preset versions on the update server. The server's version list names its products DorriFen, SeatPresets and FwPackage, but the screen asks under other product names. So the program and seat-preset checks come back empty even when the server holds newer files, and users are never offered those updates. The screen's queries, and the version it reports for the running program, should use the same product names the server lists. Then a newer program or preset set on the server is recognised and offered.

Today the web update view model asks the provider for the program version with ProductTag.Econ and for seat presets with ProductTag.FwaSeatPresets. It labels its own running-version context with Tag = (uint)ProductTag.Econ. The method that fires all three queries uses the same two names plus ProductTag.FwPackage. The provider I am wiring in, from Core.Logic.WebUpdater, reads a plain version list with one line per product, a tag name followed by major.minor.release. It returns null when the list cannot be read or does not name the product. The server lists DorriFen, SeatPresets and FwPackage, so only the firmware query can match. The program query comes back null, and the seat-preset query falls back to an all-zero VersionsInfoContext through its ?? guard.

The fix is to ask under the names the server uses: ProductTag.DorriFen and ProductTag.SeatPresets, with FwPackage left as it is. I also switch the running program's version context to ProductTag.DorriFen so it carries the same tag as the server entry it is compared against. I could instead add aliases in the provider that map Econ onto DorriFen. That would hide the mismatch and leave two names for one product, so I would rather keep one name from the list to the enum. Renaming the server entries to Econ would be wrong too, because the product is DorriFen.

Some edge cases remain. The program query still has no null fallback, unlike the seat-preset one. When the server is unreachable, AvailableEconVersionsInfo stays null and DisplayErrorMessage sets _webUpdateConnectionFailure, which skips the later queries. The model now derives UpdateIsAvailable from AvailableEconVersionsInfo against CurrentEconVersionsInfo. I probably need to check that CompareVersions treats a null side as "not newer". The handler is still detached after the first query, so failures in the later queries are not reported through it.

The tests should pin down four things. A list saying "DorriFen 1.2.0" yields 1.2.0, which compares as newer than the running version. A list naming only DorriFen 1.1.9 compares as not newer. A missing SeatPresets line gives null. An unreachable server gives null and exactly one failure message.